The speed menu control misbehaves in two ways. Its window menu commands (restore, move, size, minimize, maximize, close) always act on the application's main window, even when the control sits in a different window, so using them in a secondary window affects the wrong window. Speed menu items with no command crash the control, because the code assumes every item has one. Items moved back from the overflow area onto the speed bar also lose their right-click context menu. The control should act on its own window, tolerate command-less items, and give restored items a working context menu.

Right now every window menu handler, MenuRestore_Click through MenuClose_Click, builds a WindowInteropHelper from Application.Current.MainWindow and sends WM_SYSCOMMAND (0x112) with the matching SC_ value to that handle. That works only while the control lives in the main window. If it is hosted in a dialog or a second top-level window, "Close" closes the main window and "Move" drags the wrong frame. The fix is to resolve the hosting window with Window.GetWindow(this). That keeps the same SendMessage path, so Windows still does the actual restore, move or size work. I would rather keep the message-based approach than call Window methods directly. The doc comment already says the point is to mimic the native menu, so only the target changes. I'll reword the comment to say it targets the window holding this control.

The second problem is in GetCustomMenuItems. The comment there even states that Command must not be null, because the code dereferences customMenuItem.Command to hook CanExecuteChanged and then calls speedItem.Command.CanExecute. A menu item that exists only as a header or grouping with no command throws a NullReferenceException. I'll guard the subscription with a null check and treat a null command as always executable, so IsCheckable becomes true. Having no command should not mean disabled, since nothing says the item cannot run. The remove-then-add pattern stays inside the guard, so handlers still don't pile up across repeated calls.

A related loop further down walks the controls, casts each to MenuItem and matches it to speedMenuItems by Header. That sync is about command state, so an item without a command has nothing to reconcile. Skipping it with continue is simpler than threading null checks through the rest of the body. I should check whether the match by Header, which casts Header to string, can still hit a non-string header. That is outside this change, though.

Third, when an item is dragged out of the overflow and added to speedMenuItems, the code adds the fresh copy returned by GetCustomMenuItems and swaps the drag handlers onto it. Nothing gives that copy a ContextMenu, so right-clicking it shows nothing, unlike items that started on the bar. I'll add a helper that builds a ContextMenu using the Resources and Style of the "SpeedMenuContextStyle" resource. It copies the item's children into a new ObservableCollection: MenuItems are cloned with Header and Command, Separators are recreated, and anything else is passed through as is. It also subscribes SpeedButtonContextMenuClosed. Cloning matters because a WPF element cannot have two logical parents, so the original children cannot just be reparented into the context menu.

There are edge cases to watch in that helper. It reads ItemsSource only when Items.Count is greater than zero, and it casts ItemsSource to ObservableCollection<Control>. If some item fills Items directly rather than through ItemsSource, that cast would fail, so I should confirm how speed items are populated elsewhere. Passing other control types through unchanged could still raise the parent conflict. It is probably rare, but it is worth noting. The helper also looks the resource up twice, which is harmless.

For tests, hosting the control in a non-main Window and invoking MenuClose_Click should close that window and leave MainWindow open. Building speed items where one has a null Command should not throw, and that item should come out checkable. Moving an overflow item back onto the bar should leave it with a non-null ContextMenu whose items mirror the source children by header, with separators kept in place.